LorretraBomPalletizedService has fields for the work context, the CRUD repository, the unit of work and the unit-of-work wrapper, but nothing ever assigns them. Those dependencies are null when the service runs. It should receive them from the dependency-injection container when it is created.

Today LorretraBomPalletizedService declares _unity, _repo, _unitofWork and unitOfWorkWrap, and nothing in the class sets them. Any method that reaches them probably fails with a null reference. The same gap exists in several sibling services, such as DorvoviaService, IxlatraService and QcProcessService, and they are being fixed in the same way. I want this class to follow that pattern: a public constructor that takes IWmsWorkContext, CrudRepositoryBase, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext>, and assigns each one to its existing field. I could create the instances lazily with new, as SkuMutexRuleService does for its wrapper. That would split the unit of work from the one the container shares, so constructor injection is the better choice.

Other fields, such as cacheOwnerInfo and skuPackService, stay as they are. Wherever LorretraBomPalletizedService is constructed directly, the call has to change, and the class must be registered with the container. Both still need a look. A test should resolve the service from the container and check that all four fields are non-null.